Text with non-ASCII characters, such as accented letters, typographic quotes or symbols, is corrupted when the rich-text editor's document is saved to markup and loaded back. Each such character becomes a question mark. Separately, pressing the font button over a selection that mixes fonts crashes the editor. Both need fixing so that authored text round-trips intact and the font dialog opens reliably.

The markup property getter runs XamlWriter.Save into a MemoryStream and decodes the first Length bytes of GetBuffer with ASCIIEncoding. The setter encodes the incoming string with ASCIIEncoding before loading it back. ASCII replaces anything above 127 with '?', so any non-English character is lost, both when reading the document and when writing it. Switching both directions to UTF8Encoding fixes the loss, and the two must change together so that writing and reading stay symmetric. I keep constructing UTF8Encoding without a BOM so GetBytes emits no preamble. XamlWriter probably writes UTF-8 already. If it emits a BOM, decoding would produce a leading U+FEFF, so that still needs a look. The tab-unescaping step and the slicing by stream Length stay as they are.

In fontButton_MouseDown, Selection.GetPropertyValue returns DependencyProperty.UnsetValue when the selection spans several font families. The hard cast to FontFamily then throws. Using `as` yields null in that case, and the existing null check already skips pre-filling the dialog. Tests should round-trip a string containing characters such as é, “ ” and € through the property and check they come back unchanged. They should also confirm that the font button over mixed-font text opens the dialog without throwing.